The workshop test helpers for starting the game, reading workshop data and getting the workshop scene container sit inside the WorkshopTests test class. Other test files have to import a test class just to reuse them. These shared helpers should live somewhere of their own.

Right now WorkshopTests holds three public static members next to its facts: StartWorkshop, Data and WorkshopContainer. StartWorkshop starts the Player and runs until a CashMachineCalculation appears, failing with "the workshop scene did not load". Data resolves the Workshop's WorkshopData. WorkshopContainer finds the SceneContext whose scene is the workshop scene. At least one other test file pulls these in with a static import of WorkshopTests, so it depends on another fixture's class. That coupling is awkward.

I'll move the three members unchanged into a static helper class, WorkshopPlayer. I'll bring the usings they need with it: Linq, the model namespace, Xunit, Zenject and Object. WorkshopTests and the other file will each use a static import of WorkshopPlayer, so call sites stay the same. A base class would force inheritance, which is why I'm not using one. Nothing changes in behaviour, so the existing tests compiling and passing unchanged is the check. I should also grep for any other file that still imports WorkshopTests statically.